The space scan and the allocation map accept only live directories or drive roots. Pointing either one at a disk or volume image file fails today. Users want to examine saved volume images the same way they examine mounted drives, without having to mount the image first.

Right now SpaceScan normalises the path with Path.GetFullPath and then calls EnsureOrdinaryDirectory. The MFT or walk path runs after that. The cluster map's Run refuses anything that is not a volume root according to NtfsSpaceIndex.IsVolumeRoot. So an image file gets rejected before either one tries anything. The simplest routing is a File.Exists check right after normalisation in both entry points, handing off to an image reader with VolumeImage.Scan and VolumeImage.Map. A file path can never be a valid directory or drive root, so this branch doesn't change behaviour for existing inputs. Keeping it ahead of the directory checks also keeps the image logic out of the MFT and walker code.

The image scanner probably has no fallback to report. So I'm giving FallbackReason in SpaceScanResult a default of null, which lets it build results without passing one. The argument checks on entryLimit and cancellation still run before the branch, so the image path honours them too. Tests should pin down three things: a file path routes to the image reader in both entry points, directories behave as before, and entryLimit and cancellation are passed through.